When another instance of the application, or some other process, is already running, we cannot reliably locate its windows. Nothing here enumerates another process's top-level windows or checks whether that process belongs to the signed-in user's session. We need a way to ask both questions for a given process: is it running for me, and which of its top-level windows meets a condition I supply. Without this, code that wants to bring an existing window forward could pick a window from another user's session, or the wrong window.

The WinAPI wrapper class already declares a set of kernel32 and user32 imports. It also has extension methods on IntPtr, such as SetForegroundWindow and SendMessage. These act on a window handle, but nothing produces a handle for a particular process. Process.MainWindowHandle is the obvious shortcut, but it yields a single heuristic window and gives the caller no say in which one it is. So I am declaring EnumWindows and GetWindowThreadProcessId. EnumWindows reuses the existing EnumChildProc delegate type, since its callback shape is a handle plus an int lParam returning bool. On top of these I am adding a small ProcessExtensions class.

FindWindowHandle walks all top-level windows and keeps only those whose owning process id equals process.Id. It passes each one to the caller's predicate. It stops at the first match by returning false from the enumeration callback, and it returns IntPtr.Zero when nothing matches. The call to EnumWindows is synchronous, so the lambda stays alive for as long as it is needed. The bool that EnumWindows returns can be ignored, because returning false to stop early makes it report false anyway. IsCurrentUserProcess compares the SessionId of the target process with that of the current process. Comparing sessions is far simpler than inspecting user tokens. Both Process objects are disposed. One caveat for callers: GetProcessById throws if the id no longer refers to a running process.

A test should pin down four things. A window created by the test process is found when the predicate accepts it. A predicate that always returns false yields IntPtr.Zero. Windows belonging to other processes are never passed to the predicate. The current process id reports true from IsCurrentUserProcess.